Callers that need the most recently loaded signal pool have no way to get it from the signal pool parsing code in HazelnutLib2. They should be able to ask for the last pool read and always get a usable table, with an empty one carrying the usual columns before any pool has been read.

Today parseSignalPoolFile builds a DataTable of signal definitions and hands it back, but keeps nothing. Whoever wants the pool later has to hold that table themselves. The application's static globals seem to be losing their _signalPoolTable field, so the library needs to own this state. I want a static _signalPoolTable here, set just before the successful return. The failing branch leaves it alone, so a bad file does not wipe the last good pool. The esters.rep.util import probably is not needed here, and I will drop it.

The getter returns the cached table. When nothing has been parsed yet, it parses a bare "FileType=<HCT_SignalSourceDefinition>" string. That builds the empty table through the same code, so the columns cannot drift from a real parse. That minimal header probably reaches the success path and fills the cache too, but I still need to check this.

A test should cover three cases:
- Before any parse, the getter returns an empty table with the normal columns.
- After a parse, it returns that exact instance.
- After a failed parse, it still returns the earlier pool.